Two problems with student records. When students are loaded, the father's and mother's Aadhaar numbers come back empty even though they were entered. Also, when records are pulled from the server, a student edited locally but not yet pushed is overwritten by the server copy, and the local edit is silently lost. Both Aadhaar numbers should load correctly, and pending local edits should survive a sync.

The reader mapping builds each student from columns such as FatherName and MotherName, but it never reads FatherAadhaarNo or MotherAadhaarNo. Those properties therefore stay at their defaults even when the row holds values. I'll map both, following the existing `?.ToString() ?? ""` pattern so that nulls become empty strings. I still need to confirm that the student model and the table have these columns, and that FillParameters and the insert already write them, so the values round-trip.

The upsert uses ON CONFLICT DO UPDATE and replaces every field, including IsSynced, without any condition. A pulled server record therefore clobbers a local row whose IsSynced is still 0. I'll add WHERE Students.IsSynced = 1 to the conflict clause. Rows with pending local changes are skipped, while new rows still insert normally. This is simpler than comparing LastModifiedUtc timestamps, and it keeps the local edit until it has been pushed, after which a later pull updates the row again. The same rule also stops a server tombstone (IsDeleted) from overriding an unsynced local edit, which seems acceptable. A test should seed a local row with IsSynced = 0, upsert a different server version, and assert that the local values remain. It should also assert that a synced row does get updated, and that both Aadhaar numbers load back.